Converting a System.Drawing bitmap into a WPF BitmapSource leaks a GDI handle on every call. When a diagram is redrawn repeatedly, handles pile up until the process runs out of GDI objects. Rendering must not leak handles, however often images are converted.

LoadBitmap in the Diagramm namespace currently passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never keeps the returned handle. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not take ownership, so every call leaves one HBITMAP alive. GDI handles are a limited per-process resource, so frequent redraws eventually make bitmap creation fail.

The fix is to store the handle in a local and free it in a finally block with gdi32's DeleteObject. That also covers the case where the conversion throws. Disposing the System.Drawing.Bitmap would not help, because the HBITMAP is a separate object. The returned BitmapSource stays valid after the delete because it holds its own copy, and I'll say so in the doc comment. I need a private DllImport for DeleteObject, and the file probably still needs a using for System.Runtime.InteropServices, which I should check. A test should call LoadBitmap many times and check that the process's GDI object count stays flat, and that the returned image still has the right size and pixels after the handle is freed.